The local-authority filter code saves the selected IDs to shared state through throwaway temporaries: a tmp list in one place and newOptionValueList in others. This adds noise with no purpose. The save calls should read plainly, and behaviour should stay exactly the same.

Right now, when the local-authority selection changes, the handler copies SelectedLocalAuthorityFilterList into a List<int> called tmp. It then passes tmp.ToArray() to AppState.UpdateMenuSelectedLocalAuthorities. The same component does the same thing elsewhere through a local named newOptionValueList. These locals are used once and never read again, so they tell the reader nothing. I will pass SelectedLocalAuthorityFilterList.ToList().ToArray() straight into the call. That keeps the snapshot semantics: AppState still gets its own array, not a reference to the list the Radzen dropdown writes into through ValueChanged.

The ToList() before ToArray() is redundant, since a bare ToArray() would copy just as well. I am keeping the same form in every call site so they all match and the change is purely cosmetic. The call order stays the same: UpdateMenuSelectedLocalAuthorities, then UpdateFilteredLocalAuthorities, then CheckIfAnyLocationFiltersAreActive. Because nothing observable changes, any existing tests around restoring the selection after navigation should keep passing. A useful test would check that the stored array does not change when the dropdown list is mutated later.